The status line in the screen-text dump writes the time scale and volume using the machine's regional number format, so on a comma-decimal locale it reads like "time scale 0,5, volume 1". The output should look the same on every machine so it can be read and compared reliably.

The method collects visible UI text from canvases and enabled GUIText objects, then appends a status line. That line builds a string by concatenating Time.timeScale and AudioListener.volume. Both are floats, so the concatenation formats them with the current culture. On a German or French system, for example, a decimal point becomes a comma, and that comma also collides with the commas that separate the fields.

I'll keep the same text and order but build it as an interpolated string passed through FormattableString.Invariant, which forces invariant-culture formatting for the embedded values. The snapshot name, falling back to "none", is a plain string and is not affected. Switching the thread culture globally would be too broad a fix. A test should set a comma-decimal culture, use a fractional time scale, and check that the line shows a period. Other float formatting in this class probably needs the same check.